The scenes built in code do not yet support the last level's endings. Every level scene is built without knowing its difficulty prefix, so level 55 cannot pick the easy, normal or hard ending. The switcher sound assets the ending code asks for are not registered. The music manager's sources also start at their default volume instead of silent. The scenes should know their difficulty, provide those sounds, and start the music silent so it can fade in.

Right now the registration loop adds a scene named diff + "level" + i for each difficulty, but the lambda calls Level(n) and only copies the loop counter into a local. The difficulty is lost, so the level builder cannot tell "e", "" and the hard prefix apart, and the ending for the last level depends on exactly that. I'll give Level a diff parameter and copy diff into a per-iteration local d before the closure captures it. The loop variable may not be safe to capture, just as i already is not. I'm also registering "Sounds/Switcher/H_switcher" and "Sounds/Switcher/K_switcher" as half-second clips, since the ending pieces probably load them by those paths. A small EndEvent helper appends an animation event at the clip's length, so a clip can send its message when it ends, the way the art's animation events do.

For the music object, every AudioSource it gets should start at volume 0. The manager probably fades its sources in, so a source that starts loud would make the first frame audible. Applying this to all of the object's sources keeps it right if more sources are added. Tests should check three things: the difficulty-specific level 55 gets the matching ending, the switcher assets resolve, and the music sources start silent. The level-end tests around Pixelin's wider trigger belong elsewhere.